Saving parallel construction values from this panel fails or stores the wrong type. The type is read from the point control's current construction, which may be null or may differ from the type the panel displays. The panel's own displayed type should be stored instead.

Right now changeConstructionValues passes pointControl.currentConstruction._ConstructionType to construction.setParallelConstruction. This has two problems. If currentConstruction is null, the call throws. If currentConstruction is set but is a different construction from the one this panel edits, the values are saved under the wrong type. The comment above the call already admits the null requirement. The panel holds its own konstruktionstyp, which is the type it shows, so that field is the correct value to store.

I'll pass konstruktionstyp directly and rewrite the comment to match. The rest of the call stays the same: the profile point, the start and end point texts, and thickness, unit and slope in the order getParallelConstruction returns them. I won't add a null guard on currentConstruction, because the panel should not depend on that field at all.

A test should save from the panel while currentConstruction is null. It should also save while currentConstruction holds a different type. In both cases the stored type should equal konstruktionstyp.